The shift, schedule and schedule-day tabs hand their timeline to the view model only when the view loads. Their buttons can query commands before that happens, and those commands read the timeline. Also, every time the user returns to a tab, the timeline is redrawn from the model. The timeline should be set once, before any command is evaluated, and it should stay put when the tab is shown again.

Right now ShiftView's constructor subscribes to Loaded. The handler reads DataContext as a ShiftViewModel, assigns timeLine to it and calls InitializeData when DBManager.IsConnected. Loaded fires each time the tab becomes visible, so the data reload and redraw run again on every switch. Loaded also comes after binding, and by then the buttons may already have asked CanExecute on commands that read the timeline. I'll move the handoff to DataContextChanged and take the view model from e.NewValue. That fires when the view model arrives, which is earlier and happens once per assignment. A null or foreign NewValue still returns early.

ScheduleView and ScheduleDayView get the same handler. A CanExecute can still run before the view model has data, so canSaveChangesExecute needs to guard against a null ScheduleDayList. The view model that lists stations should also create FacilityItems as an empty collection up front. A test should check that switching tabs does not call InitializeData again, and that commands evaluated early do not throw.